Every run of the game tests leaves temporary folders behind. One is created for the first-start snapshot, and another for each test, since each test starts the game in a folder of its own. None of them are ever removed, so the system temp directory fills with leftovers on every run. The tests should clean up after themselves, while each test still runs in its own fresh folder.

Today the static constructor of the abstract `game` base creates a temp subdirectory, makes it the current directory, and snapshots the value-type statics from the `control_scene` assembly into `first_start`. Each test constructor then creates another temp subdirectory, switches into it, restores the snapshot, sets `scene_host.build_scene` and loads scene 0. Nothing ever deletes these folders, and whatever the game writes there stays as well. xUnit calls `Dispose` on test classes that implement `IDisposable`, so that is the natural place for per-test teardown. I'll keep the folder path in a readonly field so the constructor and `Dispose` use the same path. The folder is probably not empty after the game has run, so the delete has to be recursive.

A directory that is the process's current directory may not be deletable on some platforms. So before deleting, I move the current directory to `Path.GetTempPath()`. The static constructor's folder only serves while the snapshot is taken. Nothing should be written to it, so I can leave it right after the snapshot with a plain non-recursive delete, which would also fail loudly if something unexpected had landed there. The one test worth pinning down is that after a test finishes, its folder no longer exists and the current directory points somewhere valid.